When dependency-file generation is on and the dependency file can't be built (for example, an include name that the script snapshot serves but the dependency file refuses), the compile still leaves an NCS and possibly an NDB in the output directory. Either every output of the compile is written or none is, so a failed compile doesn't leave partial artifacts behind.

Right now the output-writing method writes the NCS with File.WriteAllBytes straight away. It records evidence for it, and for the NDB when debug output is on. Only after that, inside the GenerateDependencies branch, does it call ToolsetDependencyFile.Create to build the .d text. If Create throws, the compile fails, but the .ncs (and maybe .ndb) files are already on disk. The adapter test's Refusal helper expects the output directory to be empty after any refusal, and the new case with a refused include name would fail that check.

The smallest fix is to build the encoded dependency bytes before the first write. I'll keep them in a nullable byte array and later check for null instead of checking the preference again. A cleanup step that deletes files after a failure would also work, but it adds its own failure paths. Building every output up front is simpler, and I'll say so in a comment. When the preference is off nothing changes. The test should check that the refused include produces the expected failure reason with no files in the output directory. I still need to look at what reason the adapter reports when Create throws.